Order handlers describe what happened to an order with their own action type, but the stop-limit order change event only accepts its own StopLimitOrderActionType. Handlers have to translate the value before raising the event. They should be able to raise it directly with the action type they already hold.

StopLimitOrderChangeEventArgs currently builds from isAttachedOrder, an OrderType, a StopLimitOrderActionType and isBuy, and stores OrderType and IsAttachedOrder itself. Code in the order handlers works with SolnoTix.TerminalModule.Business.Events.Arguments.OrderActionType. For those members that matter here, Placed, Modified and Removed, the names match StopLimitOrderActionType. I am adding a second constructor that takes the handler's type and chains to the existing one. That way there is still only one place that assigns the fields.

I convert by name with Enum.Parse on actionType.ToString(), not by casting the underlying integer. A cast would silently give the wrong action if the two enums ever order their members differently. If OrderActionType has a member with no counterpart, Enum.Parse throws an ArgumentException rather than mapping it quietly. Any such member should probably be checked before callers switch over. A test should build the args from each of Placed, Modified and Removed and assert the resulting stop-limit action, plus the fields set through the chained constructor.